The serializable data classes clutter every field with explicit initialisers such as `= default(string)` or `= default(int)`. These say nothing that the language doesn't already guarantee, and they make `languageGroup` and its sibling classes tedious to read and extend. The declarations should be plain field declarations. Serialized behaviour and default values must stay exactly as they are, so existing scenes and language data keep loading the same way.

Every public field in `languageGroup` (`gameName`, `menuText`, the `menuOpt` entries, `helpText`, `scoreLabel`, `contact`, `commissions` and the rest) is initialised to `default(string)`, which is null. A C# field that has no initialiser is already zero-initialised, so a string field starts out null. Dropping the initialisers therefore changes nothing at runtime. The comment on `helpText` says a missing entry stays null rather than falling back to another language. That still holds, because null remains the starting value. Unity's serializer may then fill these fields from inspector or asset data, which it does either way. I'm keeping the `[Serializable()]` attribute and the public visibility so that the serializer still sees the same set of fields.

The same redundancy appears in `card`, where `int`, `bool`, `GameObject` and `Texture` fields all use `default(T)`. I'll clean that up in the same pass. `MainBehaviour` has an empty explicit constructor that does nothing the implicit one wouldn't, so it can go too. Constructors on MonoBehaviours are best avoided anyway. The compiler might warn that these fields are never assigned. If it does, that's tolerable for serialized fields. A quick check should confirm that a freshly constructed `languageGroup` still has all of its strings set to null.